When a single chunk from the serial port holds several complete "\r\n"-ended lines, the port passes on only the first one per call. The rest wait in the buffer until more data happens to arrive, so measurements show up late or not at all. Every complete line in a chunk should reach the user interface at once. Empty lines should still be skipped, and an unfinished tail should stay buffered.

Today sendDataToUserInterface calls processDataFromBuffer and hands over only the first full line. Any further lines stay buffered until the next call. The existing test works around this: it feeds a second, empty chunk just to flush the waiting "y\tU\t230..." line. The close and parameter-error paths also call sendDataToUserInterface with empty messages. That means a status notice can flush a stale data line under the wrong action name. I'll make sendDataToUserInterface loop over the buffer and pass on each complete line in turn, skipping empty ones and leaving the partial tail ("z") buffered. The StatusInfo, CurrentSettingsData and DisplayCurrentSettings notices should go straight to _userInterfaceDataRecieve, so the buffer only ever holds received data. I'll also update the comment in the DataReceived handler to match.

The test should feed the multi-line chunk and assert right after that exactly two lines arrived, with no extra empty call in between. Then it should send "\r\n" to finish the "z" line.